Several jobs started from the Run and Results menus still have no automated coverage, so a regression there would go unnoticed. These are running a batch over load cases, refusing a run when no load case is picked, the "errors found, still run?" prompt, restarting from a chosen file, the Solver Manager's buttons, the result jobs used before any results are read, and the colour key in a non-default temperature unit. I want end-to-end UI tests that drive these jobs the way a user would and fix the visible outcomes: files written, messages shown and values displayed.

The existing tests in JobsRunTests already drive the main form through the `Shown` wrapper. They build a small model with `TwoBars`, set part values with `SetVals`, and check the messages collected in `msgs` and the files listed by `Files`. The jobs I care about now follow the same pattern but are not exercised: J88/J92/J94 (Run menu with load cases), J91/J93 (errors before a run, restart file, Solver Manager), and J96/J102/J105/J106 plus J98/J101 (result jobs without results, and the colour key). I will add three tests rather than one per job. Each group shares its setup, and a solve is slow.

For the batch test I define one basic expression, `Pin`, and two load cases, "a" with 2 and "b" with 4. I drive the pressure of the first bar from `Pin`, open frmRun from `RunToolStripMenuItem`, tick the second item and run. I then wait up to 30000 ms for results to appear. The endpoint pressure should read 405300. That is probably 4 atm, which means the results left loaded come from case "b". The run should produce `m_a.OUT` and `m_b.OUT`. `m_1.sens.xls` should hold a header row plus one row per case, each at 40 for sensor s1 in Celsius. Reopening the form and unticking both items must give a message starting "Please select at least one load case". That covers the refusal edge case.

The restart test first solves normally and copies `m.OUT` to `prev.out`. It then breaks the fluid temperature with `Tnone*2`. With `reply` set to No, the run should list "Variable < Tnone > not found" in the error window, ask a question starting "There were errors encountered", and open no "Solver Manager" dock. After switching `reply` to Yes and showing the form again, the run should copy the restart file into `m.RST` unchanged. The manager's Quit button should write "1" to DUMPRES.DAT in the app data path, and Write Results should write "0". The test waits for a third message starting "The solver has finished". The form lives in a `Using` block so it is disposed even if an assertion fails.

The results test points the open dialog at a file that is not a result file, via `fileDlg` and `dlgFile`, and checks that no results load. It then fires sensor graphs, the draw window's Result item with a part selected, and Create Report. The report should still write `m.html` and `m_mdl.jpg`, and exactly three messages should appear: one starting "Index was outside", then "Please read results.", then one starting "Results have not been read yet.". I only record the first message as it appears today; which job raises it still needs a look. After a real solve I set the result unit to Fahrenheit, apply the colour key in temperature mode, and restore the default unit so later tests are unaffected. The fringe should be 68 to 104, which is the 20–40 °C range. A user range with "low" as the minimum must give only "Please set a value for the minimum spectrum value.".

The test reaches into frmRun, ctlSolverManager and ctlColorKey controls such as `chklstLoadCase`, `btnRun`, `chkRestartFile`, `btnQuit`, `rdbUser`, `txtMin`, and into `MinFringe`/`MaxFringe`. I still need to check that these are accessible from the test assembly. I also need to confirm that helpers like `LastPanel`, `NewDocks`, `WaitFor`, `Solve` and `reply` exist with the shape I assume, and add whatever is missing.

The ordering matters. Paths mix forward and back slashes, and the batch run's output files are checked only after `WaitFor`, so timing does not make those checks flaky. The file lists are compared as exact arrays, so stray output files would fail the test.